Batch cost estimates come out wrong. The running total is stored as text using the machine's locale, so on systems with a comma decimal separator the next record's invariant-culture parse misreads it. Transaction details are also read from the wrong XML node. Costs should accumulate correctly regardless of locale.

Right now the per-record total is computed by parsing bo.estimatedBatchCost with InvariantCulture and adding trTotalCost. It is then written back with a plain totalCost.ToString(), which uses the current culture. Under a locale like German, 17.5 is stored as "17,5". The next invariant parse probably reads that as 175 or fails, so the batch cost drifts. Formatting with InvariantCulture makes the write match the read. Switching the parse to the current culture would only break whatever else consumes the string as invariant. The same round-trip appears in another class, where batch.estimatedBatchCost is handled, and that needs the identical fix.

Separately, the loop that builds a TransactionDetailsObject iterates childNodes.ChildNodes, the parent collection, instead of childNode.ChildNodes. So it reads siblings instead of the record's own children. A test should run several records under a comma-decimal culture and check the final estimatedBatchCost. It should also check that the transaction details come from the right element.